Every place that maps an axis onto pixels builds the projector by hand. Each one passes the axis minimum, the axis maximum and MinimumToMaximum orientation separately. That copying is repeated across the panel and the series converters. A single way to build a projector straight from an axis is wanted, so the mapping stays consistent in one place.

This panel's arrange override reads the X and Y AxisInfo attached to itself and returns early if either one is missing. It then builds two ValueAxisProjector instances. Each gets the axis Minimum and Maximum, a pixel start and end, and AxisOrientation.MinimumToMaximum. The line, area, bar and scatter converters repeat the same pattern. Nothing is wrong with the result. The trouble is that the minimum/maximum/orientation triple is restated at every call site, so a future change to how an axis maps would have to be made in each place.

I'll add a ValueAxisProjector constructor that takes the AxisInfo plus start and end, and chains to the existing five-argument one. That keeps the behaviour identical and leaves the old constructor available for anyone passing raw numbers. Here the Y projector keeps start at finalSize.Height and end at 0, so the minimum still lands at the bottom. The converters switch over as well, with their existing start and end arguments. A test should confirm that projections through an axis match the old explicit ones, including the inverted height-to-zero case.